The event-type search dialog has no checkboxes for GetSyslog events, EmailAlert events or unknown events. Users therefore cannot leave those entries out of the log view, even though the filter already tracks them. The dialog should offer a checkbox for each of these three. Unchecking them and pressing OK should hide those entries and leave the others, such as Watch Start, in view.

Dialog_Search_Eventtype builds its checkboxes from the filter's flags one by one, the Watch Start box among them. It never creates boxes for _filter.GetSyslog, _filter.EmailAlert or _filter.Unknown, so those flags stay at whatever default they hold and no one can change them. I'll add two boxes labelled Resources.EventT_GetSyslog and Resources.EventT_EmailAlert before Watch Start, and an Unknown box at the end, outside the conditional firmware block, so it always appears. Each box is seeded from its flag the same way as its neighbours. The OK handler has to write these boxes back into the filter, probably by matching on label text, so that part needs a look. Adding boxes alone won't change what gets filtered.

The test should drive the real dialog rather than poke the filter directly. It opens the dialog on a fresh FilterManager's EventTypeFilter, finds the three boxes by text among all descendant controls, unchecks them and clicks the AcceptButton. Then it filters entries of GetSyslog_Failed, EmailAlert_Success, None and Watch_Start. Only Watch_Start should remain, which pins down both the new checkboxes and that EventNumber.None counts as unknown.